The map view code calls the polygon-drawing guard, the distance formatter and the unit enum through short, meaningless names such as gip, gin, gio, jjt and bdx. These calls sit next to readable ones like GetPolygonEditor().IsDrawing(). Nobody can tell from these call sites what cancelling, subscribing, loading or formatting does, so the code is hard to review. The names should say what each call does, and behaviour must not change.

In this file, DistanceMeasurementToolActivate calls GetListGuard().gip() before it leaves edit, editing and view modes. In the surrounding code, gip sits among mode teardown calls and next to the readable polygon-editor operations (IsDrawing, Finish, Cancel, AddPoint), so it is probably the cancel-drawing operation. AttachGuard registers ResetViews2 through gin, which looks like a change-handler subscription. SetDownloadPolygons passes its list to gio, which looks like a polygon loader. The measurement display chooses between bdx.Feet/Miles and bdx.Meters/Kilometers, switching at 1609.344 or 1000 metres, and then calls DistanceFormatter.jjt with 0 or 2 decimals.

I plan to give the existing members descriptive names rather than wrap them in helpers. Wrappers would leave the cryptic names in place and create two entry points for the same thing. The guard members become CancelDrawing, AddChangedHandler and LoadPolygons. The enum becomes DistanceUnit, and the formatter becomes UnitConverter.FormatDistance. The other call sites have to change with this file. The sibling views call gip through GetCache() or afzf(), and those switch to GetListGuard().CancelDrawing(). The editing partial moves from GetPolygonEditor() to GetListGuard(), and ListGuard.Validate becomes ValidateRing. I still need to check that nothing else calls the old names. The thresholds, the decimals choice and the ResourceStrings prefix stay exactly as they are. A test should pin the formatted output on each side of both thresholds and check that activating the measurement tool still cancels an in-progress polygon.